After switching the game to Arabic, the language button in the settings panel shows the language's own name wrong. The name comes out reversed or garbled instead of reading correctly. Arabic players should see their language's name rendered properly, just as the settings button label already is, so the settings screen reads correctly in that language.

The test for changing the language to Arabic already checks that the Settings Button label is shaped into presentation forms and ordered for a left-to-right text box. It also checks that the ship name "Zorg" and the item counts survive the reload. Nothing checks the Language Button, which is only visible after opening settings. The comment I'm adding states the rule that the language's native name is shaped once; it is probably shaped twice now, once where it's stored or looked up and again when it's displayed. Shaping twice reverses the already-shaped string. The fix likely belongs wherever the button text is set. Shaping should happen in exactly one place so that names going through both paths aren't double-processed. That code still needs a look to decide where shaping should live.

To pin this down, the test clicks "Settings Button" before "show". It then asserts that the Language Button text equals ArabicFixer.Fix applied once to the plain Arabic name. Comparing against a single Fix call is better than hard-coding glyphs, because the expectation then states the rule directly: shaped once, not twice. The other existing assertions stay unchanged.